The test checking that the Avalonia bootstrapper does nothing inside an already-running app calls it from a raw thread. If the bootstrapper ever throws there, the exception is unhandled and ends the whole test process instead of failing just this test. The test should fail cleanly and report the error.

Right now EnsureInitialized_InsideARunningApp_DoesNothing starts a new Thread on AvaloniaBootstrapper.EnsureInitialized and joins it. The point is to call from off the UI thread and confirm the bootstrapper sees Application.Current and returns, since a second setup in this process would throw. But an exception on a bare thread is unobserved by the test framework. It brings down the process, so a regression would surface as a crashed run rather than a red test. I'll make the test async and await Task.Run on the pool, passing TestContext.Current.CancellationToken. An awaited task rethrows into the test method, and the comment should say why the pool is used.

After the await, the continuation may not resume on the UI thread, so I'm dropping the assertion that Dispatcher.UIThread.CheckAccess() is true. The Assert.Same check on Application.Current still pins down the behaviour that matters: the running app is untouched.